The form's destination code and sales total fields no longer match the variables they feed. The destination code is now held as a short integer and the A/B sales total as a whole-number integer, but the form still reads them as int and decimal. This leaves the form out of step with the variable definitions and probably stops it from building. Both fields should read into their variables using the variables' current types, and behave the same whenever the form is read.

The form copies control values into variables in two places. One is the bulk refresh, which reads each control and writes it back with setValue, the numeric ones as a long. The other is the per-event branch, which checks isEventSource and then reads only the control that fired. Both places cast edtavDestcod to int and edtavTtvendasab to decimal. The declarations of AV5destcod and AV16ttVendasAB have probably moved to short and int. If so, those casts no longer assign cleanly, because C# will not narrow int to short or decimal to int on its own. This matches how AV7usr is already handled: it is cast to short in both places.

The fix is to change the casts so they match the new types, and to do it in both the refresh block and the event branch. If only one place changed, the two paths could produce different values. I am not adding range checks. The other numeric fields use a plain cast, and matching that keeps the form consistent. The write-back to the control stays a cast to long for both fields.

There are edge cases. getValue probably returns a long, so a destination code outside the short range would wrap silently rather than fail. Any fractional part of the sales total is now dropped when the control is read, not only when the value is written back. The existing comment about dropping the fraction on write-back should get a look, since the variable can no longer hold a fraction at all. I still need to check the other files that use AV5destcod and AV16ttVendasAB for arithmetic or parameters that expect the old types. A test should confirm that the refresh path and the event path give the same value for a typical destination code and sales total, and should cover a destination code near the short limit.